Several test classes each carry their own private way of building a profile that has already finished the tutorial, so the next start opens the main menu. They do the same thing with different shot drags and waits, and one also grants every ball on the way through the tutorial's admin panel. The copies can drift apart, and each new test class tends to add another. I want one shared way for any test to get a past-tutorial profile. It should optionally accept extra commands to run before the tutorial's first shot, and every existing test should keep its current checks.

Today the shop/ads test class has a static `MainProfile(bool allBalls = false)`. It creates fresh data with `HostRun.NewData()` and plays "wait 3". When `allBalls` is set it opens `CanvasSettingChange` and clicks `Button_ADMINGETBALLALL`. Otherwise it passes "log" twice so the argument list keeps the same shape. It then clicks `CanvasPopupGameBeginStage/ButtonStart`, waits 1, drags 540 600 to 400 1200 and waits 10. The settings test class has a private `PastTutorial()` with the same start, drag and waits, minus the admin option. The main menu test class has `Played()`, which replays its `Tutorial` array: a different shot, "drag 540 1500 400 800", then "wait 6" and a "screen". `PvpTests.MainProfile` has yet another variant: "wait 2", "drag 540 1500 540 1000", "wait 8", and the result is passed to `Config(data, 0, 10)`.

All four need the same thing: one shot on the tutorial stage ends the tutorial, and the profile is reused afterwards. Four copies exist only because nothing shared offered this. The clear home is `HostRun`, which already owns `NewData` and `Play`. I'll add a public static helper there that takes `params string[] first`. It plays "wait 3", then those commands, then the start click, "wait 1", the 540 600 → 400 1200 drag and "wait 10", and returns the data folder. Building the command list with `Concat` needs `using System.Linq` in that file.

Why a `params` list of pre-shot commands instead of copying the `allBalls` flag? The flag belongs only to the shop tests, and the "log" padding exists only to make a conditional fit a fixed argument list. With a command list, the ball-grant test passes "show CanvasSettingChange" and "click CanvasSettingChange/Button_ADMINGETBALLALL" itself, and every other caller passes nothing. The order matters: those commands must run after the initial wait and before the start click, because the admin panel is used on the tutorial stage, before the shot that ends it.

I'm settling on the one shot already used by the shop and settings helpers. For the main menu tests and pvp that changes the shot and the waits they used before. The "screen" at the end of `Played()` only produced output nobody read, since its result was thrown away. The main menu tests expect "TextCoin: 1,000" and "TextHeart: 4" after the tutorial. That should still hold if any single shot ends the tutorial, but it's worth a check that this drag lands a shot on the tutorial board and that "wait 10" is enough time to settle. `Tutorial` and `Shoot` stay in the main menu class because other tests there use them directly.

The call sites change mechanically. Every `MainProfile()` in the shop file and every `PastTutorial()`/`Played()` elsewhere becomes a call to the shared helper. The ball-grant test passes its two admin commands, and `PvpTests.MainProfile` becomes a one-line wrapper that still applies `Config(…, 0, 10)`. Its comment should now describe the shipped pvp values rather than the tutorial shot. The three old private helpers are removed.

No new test is needed. The existing ones are the check: shop listings and unpaid buys, the no-ads store failure, gift and ball gacha, ball browsing with every ball granted (NEW marker, MARS, and so on), ad callbacks, Google Play, the Facebook reward, the tuning panel, admin grants, the main menu contents, skip at stage 20, language fallback and pvp. All of them should still pass when started from the shared profile. The ball-browsing test matters most, because it shows that the pre-shot commands really run while the tutorial stage is up.